The feature section classes across the core features are full of explicit casts that do nothing. `this` is cast to `FeatureSection` or `IAcpFeatureSection`, inner recordsets are cast to `IAcpRecordset`, and null is cast to an interface type. In the personnel accountability list section these appear in the constructor, in both `Init` overloads and in `GetFeature`. The casts make the wiring harder to read and hide which conversions are real. They should be removed wherever the target type already accepts the value implicitly. Behaviour, field names, lengths and transfer orders must stay exactly as they are.

Today the constructor creates `PerAccListTableInnerRecset`. It assigns it to `EmbeddedRecset` through an `(IAcpRecordset)` cast and sets `innerRecset.ParentSection` through an `(IAcpFeatureSection)` cast on `this`, then calls `Init()`. Both `Init` overloads construct the `AcpKeyField` with `(FeatureSection) this`, the name "RadioErgoConfigACPAListAlertName_A42874", the list-name resource and a length of 14. `GetFeature` starts from `(IAcpRecordset) null`. Each cast is an upcast to a base class or interface the object already satisfies. A null literal needs no cast when the declared type is known. Sibling sections such as O5, BacklightColors and the TxFrequency ones already assign `ParentSection = this` without a cast, which supports the claim that the section type converts implicitly.

I am only dropping the casts, not rewriting with `as` or adding helper overloads. `as` would just swap one kind of noise for another. Removing the casts keeps every call binding to the same members. The risk to check is overload resolution on the `AcpKeyField` constructor. If another overload took a more specific or unrelated parameter type, removing `(FeatureSection)` could change which constructor is chosen or make the call ambiguous. I need to confirm that against the `AcpKeyField` constructors. The same check applies to the `AcpField<bool>` calls in the stealth-mode section. Likewise `EmbeddedRecset` and `ParentSection` must be plain properties typed as the interface, not something with several setters or conversions. The order stays the same: the recordset is linked before `Init` runs.

The same cleanup goes through the other section classes: Buttons, MPL, RepeaterID, IndividualIDTones, ASK history, O5, backlight, the TxFrequency ones and the radio-wide stealth fields. It should stay purely mechanical. A test should check that a newly built section has `EmbeddedRecset` pointing at its inner recordset and `ParentSection` pointing back at the section. The key field should keep its name, length 14 and `DataTransferOrder` of 16. `GetFeature` should still return null when there is no parent recordset.